Removing a bridge's devices, or cleaning up devices that have no saved connection, reports failure whenever the number of deleted rows is anything other than one, including two or more. Callers then treat a successful cleanup as an error. The result should report success once the delete has run, however many rows it removed.

The two delete methods pass the row count from connectionDB.Execute through an equality check against 1. The first deletes devices by BridgeID, and the second deletes devices whose ConnectionID is null. A bridge with several devices, or a cleanup that catches several orphaned rows, deletes them all and still returns false. The existing comments even say that deleting two or more rows returns false. The cause is the exact-one check, which fits a single-row update but not a bulk delete. I'm changing both checks to accept any non-negative count and rewriting the comments to match.

Zero rows now counts as success as well. For a cleanup, having nothing to delete is a reasonable outcome, but callers that branch on the result still need a look to make sure none of them relied on false meaning "nothing there." Tests should delete a bridge with one, several and zero devices, run the null-ConnectionID cleanup with several orphans, and in each case check that the result is true and the rows are gone.